The main screen's Raid button does not yet lead anywhere useful. There is no working raid list, so a player cannot open a raid, fight its boss or collect a reward. The Raid button should show a list with one row per raid. Choosing a row should open that raid. A solo raid should first ask which pet to use. After that the player should be able to join with a pet, play the tapping mini-game until the boss is beaten, and, as owner, collect the reward.

The raid list panel (RAIDLIST_PANEL) has no controller behind it, so nothing fills it with rows or reacts to a pick. I am adding one. On Start it walks DB.instance.T_RaidDictionary and adds a row for each raid, naming the row after the raid's KeyIndex and labelling it from the string table. A pick calls RaidManager.instance.RaidOpenReq with that index. For a type 3 solo raid it first asks for a pet through WorkingPetListNewReq with RAID_SOLO, remembers the raid, and opens it once ShowSoloRaidOpenPanel comes back. Naming rows by KeyIndex keeps a pick as a plain lookup back into the table, with no separate list to keep in step.

The main thing to guard is the whole loop from the list to the reward, so I want an end-to-end test on the main screen. The player's level is set to 10 first, probably so raids are open to them. The test clicks the Raid button, checks the list panel appears, and clicks row 10001. The server raid should then have Stat 2 and TargetScore 100, and the raid panel should read 100/100. Picking a pet runs through the pet list, so the test sends the join request itself with the same fields PetListScript_NGUI.SelectRaidOK would send. The pet's energy comes from CharacterManager.GetPetMaxHp.

The test then taps the target every half second while the raid is still at Stat 2. It stops after 40 taps at most, so a stuck fight fails instead of hanging. At the end it checks Stat 3 and a CurrentScore of at least 100. It dismisses the prompt and opens the status view, which should read "Raid success | The boss was beaten!". Finally the server should no longer hold a raid for the owner, showing the reward was taken.